The designer value formatter produces wrong or uncompilable output in several places. Key names for shortcut keys come back as garbage or empty because the native key-name lookup is bound incorrectly. One cursor maps to a name that does not exist on Cursors. Quoted numeric values keep their trailing quote. Boolean values converted to byte, and enum defaults for non-optional parameters, produce code that does not compile. Missing default values are not recognised. Generated designer code should compile and show the correct values and key names.

I start with the native interop. The GetKeyNameText declaration points its EntryPoint at "MapVirtualKey", so every call actually runs MapVirtualKey with the wrong arguments. Its signature is also wrong for Win32: it takes a long where the API wants a 32-bit LONG, and a ref string where the API wants a writable character buffer. The caller builds a string from a 256-char array and passes it by ref. That can never get the key name back in a reliable way, because .NET strings are immutable and marshalling a ref string does not give a fixed-size output buffer. I will bind the real "GetKeyNameText" entry, take an int and a StringBuilder, and in the key-name helper allocate a StringBuilder of capacity 256, pass that same 256 as the size, and return its ToString(). The dwMsg scan-code shift is fine as it is, and the empty-string return when MapVirtualKey yields 0 stays.

The CURSOR_NAMES table has "Cursors.SizeNE" between SizeNESW and SizeNWSE. Cursors has no such member, so any generated code that uses that slot fails to compile. The neighbours are the sizing cursors, so this slot is meant to be SizeNS. I am only changing that one entry and keeping the table's order and length, because the index mapping depends on position.

For quoted values, the comment and the code both say Substring(1, Length-1). That drops the first character and keeps everything else, so "0x05" becomes 0x05" and HasNumericSuffix and the parsing after it see a stray quote. Trim('"') strips quotes from both ends. One edge case: a value made only of quote characters becomes empty. The summary on the suffix helper says an empty string throws IndexOutOfRangeException, so I need to check that the surrounding try covers this or that the empty case is handled. Trim also removes repeated quotes at each end, which I think is acceptable for this input.

In the byte conversion, a source of TypeKind.F goes through boolToNumber and gets a (byte) prefix. If boolToNumber returns a negative constant for true, which is probably the case given VB-style semantics, C# rejects the constant conversion at compile time. Wrapping the expression in unchecked((byte)...) makes it compile and wrap to 255. I am not changing the other cases.

For enum parameter defaults, the code uses param.DefaultValue even when the parameter is not optional. There DefaultValue is DBNull or Missing, so the emitted text has no valid integer in it. Using 0 when IsOptional is false gives a valid enum cast. In the default-value formatter, defaultValue.Equals("System.Reflection.Missing") compares the object with a string and is never true for a real Missing instance, so Missing falls through into the enum and ToString handling. I will test with "is Missing" and return null right away. That matches the null-input path just above and avoids passing null to Enum.IsDefined, which the old assignment-and-continue would have done.

Tests should check these points. A known virtual key such as a letter should return a non-empty name. The cursor at that index should map to "Cursors.SizeNS". A quoted "0x05" should parse as 5. Converting a boolean true to byte should give text containing unchecked that compiles. A non-optional enum parameter should give a cast of ((int)0). A Missing default should return null.